The grid's test suite covers earlier behaviour but has nothing on validation. Range violations typed through the editor, not-null checks (including on rows that were never used), max length, datetime, decimal ranges, clearing a rule, select mode, and duplicate detection in a column are all untested. Regressions here would let bad data through or block valid saves without anyone noticing. I want a validation section in the existing tests that pins down when the validate event fires, what IsValidate returns for each rule, and which row IsDuplicate reports.

The test file already has a Host helper built by Make, with Rows to seed data, and a first section ending in a test that asserts Grid.IsValidate() is true. Validation itself has no direct coverage. The grid exposes SetCell_ValidateRange, SetCell_ValidateNotNull, SetCell_ValidateMaxLength, SetCell_ValidateDatetime, SetCell_ValidateNone, the FcGrid_Validate event, IsValidate and IsDuplicate. I want each of these exercised through the public surface the application uses, not through internals.

First comes the interactive path. I set a 1 to 100 range on cell (2,1), scroll there, confirm IsValidate is still true, then put 500 into the FcNumber editor and press Down. The event should fire with nPosX 2 and nPosY 1, and IsValidate should then be false. The check before the edit matters. It shows that setting the rule alone does not flag the existing value 5.

Next, the per-rule checks. Rather than write eight near-identical tests, I use one theory keyed by a rule name string. Column 1 is a string and column 2 a number, so values in column 2 are parsed as decimals with InvariantCulture. That keeps "2.6" stable under any culture. The edge cases are the interesting part. An empty string fails not-null, and so does 0 in the numeric column, which shows that zero counts as null there. A not-null rule on row 2, where only one row is seeded, should pass, which I take to mean unused rows are skipped. "abcd" breaks a max length of 3. An empty datetime cell fails. 2.6 falls outside 0.5 to 2.5. SetCell_ValidateNone after a not-null rule clears it. In Select mode, validation should not apply at all.

Last is IsDuplicate on a four-row grid. With values a, b, a, b, the reported error row should be 3, the second occurrence of the first repeat, not row 4 and not row 1. Empty strings must not count as duplicates, so a, b, empty, c should pass. Numeric zeros in column 2 must also be ignored, so 0, 4, 0, 5 should pass, which fits zero being treated as empty. In those passing cases nErrY should be 0. For the numeric case I fill column 1 with "r" so the rows count as used. Otherwise they might be skipped for the wrong reason.

Only this test file needs changes. The expectations about unused rows and zero-as-null are my reading of how the grid probably behaves, and if they fail I need to check the grid's logic before changing the tests.